A table cell's logical view and a stat page item's logical view each carry their own copy of the same border logic. Each puts one child into a Border, assigns popups to a content that opens them, and lists and removes that child. The copies can drift apart. I want one shared border logical that both use, which keeps popups working for cell contents and item contents. A null content should still give an empty border.

StatsTableCellViewLogical and StatPageItemViewLogical both derive from FrameworkElementLogical. Each builds its content through StatsTableViewLogical.CreateContentLogical and adds it to Children only when it is not null. Each overrides AddChild, RemoveChild and GetChildrenViews with the same Border code. AddChild also calls IAssignPopupHelper.AssignPopup on the child's logical view. BorderLogical already exists as the frame of an assigned popup's pages. It takes one child and has its own AddChild and RemoveChild, but it lacks the popup assignment and adds its child with no null check. I will make BorderLogical the single owner of this behaviour: it will skip a null child, and its AddChild will assign popups. Both classes will then derive from it and pass the created content to the base constructor. I keep their GetRootView and UpdateRootView overrides, because each cell or item builds its own styled Border.

Two things need care. First, the frame of popup pages now also runs AssignPopup on its child. That only matters if a page's logical view implements IAssignPopupHelper, so I probably need to check those views. Second, I need to confirm that BorderLogical's GetChildrenViews, or the base class's version, reads the Border's Child the way the removed copies did. A test should check three things. Cell and item contents still get their popups once their views are in the border. A null content gives a border with no children. Removing the child clears Border.Child.